When a spike file in a recording set has a line that is not a number, the computation stops part-way but the window still says "Work Finished!" and offers Open Results, as if everything went well. The file that failed to parse is also left open, so the user may be unable to fix it and rerun in the same session. A failed run should instead show the actual error message where the finish message normally goes, should not offer Open Results, and should release the file it was reading. This should hold for both the JE and NCC windows.

Right now backgroundWorker1_RunWorkerCompleted never looks at its event arguments. Whether the worker finished, was cancelled or threw, it makes label14 visible through upLabel and makes button2 visible through upButton. The doc comment says this openly: it runs for every outcome because e is not examined. A parse failure deep in the computation therefore reaches the user as a normal finish, with a button that opens results that were never fully written.

The failure I care about starts in the loop over non-silent electrodes. For each electrode the loop opens a FileStream on electrode_files_addresses[non_silent[j]], wraps it in a StreamReader, skips two header lines, and then calls int.Parse on every spike line to map the sample to a 1-based bin. If a line such as "x" appears, int.Parse throws. The only Dispose and Close calls sit at the end of the iteration, so the exception skips them and the handle stays open until the garbage collector gets to it. With FileMode.Open the default sharing probably blocks other programs from writing the file, and that is exactly what the user needs to do to correct it.

I will fix the two parts separately. In the completed handler, when e.Error is not null I will put e.Error.Message into label14 before upLabel shows it, and I will pass e.Error == null to upButton so that Open Results appears only after a run without an error. I will keep the outcome on the label the user already watches and not add a message box, because the label is where the finish message appears and the test can read it directly. A cancelled run has a null e.Error, so it keeps its current behaviour. I am not changing that here, and I will update the doc comment so it describes the error path.

For the file, I will wrap the FileStream in a using block that covers the whole iteration body: the reads, the nonzeros compaction, and the updates to array_spiking_activity[j] and start_positions[j + 1]. I could add a try/finally instead, but using is shorter and fits the existing shape. The explicit reader Dispose and stream Close can stay inside. Closing twice is harmless, and disposing the stream releases the handle even though the reader is not in its own using. The per-electrode logic itself does not change: only the first spike of each bin is stored, and zero still marks the gaps that nonzeros removes.

The other analysis file reads spike files with the same pattern. Its FileStream fio with int.Parse on each line also needs a using, so both windows release the file when a line is bad. I should also check that upLabel and upButton only set visibility and enabled state, and that setting label14.Text from the completed handler runs on the UI thread, which RunWorkerCompleted normally provides.

The test should build a set with a spike file whose fourth line is "x". It should open both the JE and NCC windows, run the computation, and assert two things: label14 reads "Input string was not in a correct format." and button2 is not visible. Checking both windows covers the shared handler behaviour and the reading code in each file.